The SSNV tracker does not build. Its logging calls pass named arguments (processLabel, trackerID, eventID, notes, valueAdd) that the logger's LogFullEvent does not have, and the batch status check uses a TPIX authentication key that the tracker never declares. The tracker also cannot read whether result rows may be keyed by CommonEmployeeID; that choice should come from the GSHASH settings, like the other SSNV options. The tracker needs to compile again, log the same messages it means to log, and respect that setting, so SSNV checks can run.

Right now the tracker's calls to TheirCompanyLogger.For().LogFullEvent use argument names such as processLabel, trackerID, eventID, notes and valueAdd. The address tracker calls the same method with primaryKeyCode, keyID, eventFlag, eventInitiator, shortDesc, additionalInformation, visibility, primaryKeyCodeFriendlyValue and excp, so the names here match nothing and the compiler rejects every one of these calls. The status check also passes TPIXAuthenticationKey to gs.CheckOnSSNVRequest next to webserviceKey, but that identifier has no declaration in the class.

I could rename each argument to the logger's real parameter names, but the address tracker is already moving to plain positional calls for this method. I'll match that, so all trackers call the logger the same way and a future rename of a parameter can't break the build again. The order is employee ID, process label (the primary key code), tracker ID, event ID (the flag), initiator, short description, then additional information. Most calls already have a value in every slot up to the notes, so the conversion keeps each value where it was. For the key, I'll add a constant beside webserviceKey with a placeholder value in the same style, and leave the call to CheckOnSSNVRequest as it is.

One call needs care: the "Employee records count" log in the record-mapping method skips the event ID and the initiator. With positional arguments I have to fill those slots, so I pass null for the event ID and EventInitiators.TrackerExecution as the initiator, the same initiator every other log in this tracker uses. An empty string stays as the additional information. The "Employee failed SSNV Verification" call puts employee.errorString into the additional-information position, and the batch-submission log puts its batch summary in the same place, so none of the text moves from details into the short description.

The CommonEmployeeID option is read from localDBSettingsHash under "SSNVIndexByEECommonEmployeeID" and counts as on only when the stored string is exactly "True", the same way the address settings compare "True". If the key is missing, or the value is empty or spelled in another case, the option is off, so existing companies keep indexing by employee ID alone. I want to check how the settings indexer behaves for a key that isn't there. The address tracker tests its results with IsNullOrWhiteSpace, which suggests it returns null or empty rather than throwing, but I'd like to confirm that. I'll make the option a computed property rather than caching it, so a change in GSHASH takes effect on the next read. I also need to look at where results are keyed by employee, to make sure that code reads this property and that the dictionary built in the mapping method can't get colliding keys when the option is on.

Other callers of LogFullEvent in the project probably use the same outdated names and need the same treatment. The address tracker is already being fixed, and I'll search for the rest.

A test should confirm that the tracker compiles and that each log call writes the intended values: process label "Tracker.CheckForAlerts", the tracker ID, the batch ID or logging group as the event, TrackerExecution as the initiator, the notes as the short description, and the error string or batch summary as the additional information. For the setting, it should check that "True" turns the option on, and that a missing key, "False" or "true" leave it off.